The setup framework can't run a database version script when it runs on anything but Windows. The install looks for the script under a folder path written with a hard-coded backslash, so the script is never found. Running the SQL tool can also stall or lose its error output. Version installs should find database/Versions beside the running program on any platform, and the tool's errors should still show up. That way the framework can be exercised end to end outside Windows.

Both install paths in this element build the script location by combining FSUtil.GetCurrentLocation() with the literal "database\\Versions", then append Name. On Windows that is a real subfolder. Elsewhere, Path.Combine treats the backslash as an ordinary character, so the path points at a single oddly named entry and the tool gets a script path that does not exist. The same pattern appears for the tool folder ("database\\tool\\") and the log paths, so those need the same treatment to keep things consistent.

I'll build the folder from "database" plus Path.DirectorySeparatorChar plus "Versions". On Windows the separator is a backslash, so the resulting path is identical there and existing installs are unaffected. I could nest Path.Combine calls instead. Concatenating the separator matches the style the tool-path fix uses and keeps the two-argument Path.Combine the code already relies on.

Both ProcessStartInfo setups currently redirect standard error as well as standard output. I'm turning the stderr redirect off and keeping stdout redirected. My working assumption is that only stdout gets read back. If so, a redirected stderr pipe nobody reads can fill up and block the tool, and any message on it is lost. With the redirect off, stderr goes to the parent's console, which probably suits a test runner better. I still need to check how the output is consumed further down in both methods before relying on that.

A test should lay out database/tool and database/Versions beside the entry assembly and call Install on a version element on a non-Windows host. It should then assert that the script runs against the database and that the call returns rather than hanging.